In the machine-cost breakdown for a budget, rows from transfers where this unit is the origin do not carry their unit price the way every other row does. The price is returned under a different column name from the rest of the result, so it does not line up with the hourly-price column the report expects. It probably shows up blank or misplaced for those lines. The origin transfer rows should expose their price under the same column as the other cost sources, in both places this query is built, so the report reads consistently.

Two methods build an origin-side transfer query, `sSQLIntArtOrigen`, over Intart1 joined to ParUnit for 'MAQ' units of the selected budget. The query negates the units, giving `(LIArtUni * -1) as PIHoras` and `(LIArtPc * LIArtUni * -1) as Importe`. It returns the per-unit price `LIArtPc` under the alias `ImporteHora`. All its other aliases follow the PI* naming (PIfech, PIComen, PIHoras, PIConLin), along with Inmcod, InmDes, Descuento and Importe. `ImporteHora` is the one that does not fit.

These queries are probably merged with the destination-side query and the other cost sources, or read by a consumer that looks columns up by name. The shared column for the hourly or unit price is most likely `PIHorPrec`. Under that assumption, the origin rows' price never reaches the column the grid or report binds to. In a UNION the result takes its column names from the first branch. So depending on order, the mismatch either hides the origin price or renames the column for every row. I still need to check how the destination query and the caller name this column. I need the name the rest of the pipeline uses, not one I invent.

The fix is to alias `LIArtPc` as `PIHorPrec` in both copies of `sSQLIntArtOrigen`. Renaming the consumer to accept `ImporteHora` would be the wrong direction. The other sources would then disagree, and the column would stop matching its siblings' PI* names. I leave the column order, the negation, the joins and the filters as they are. Only the alias changes, so the positional layout of any UNION stays the same. I should search the project for other readers of `ImporteHora`. If something depends on that name, it would break, but I expect nothing does.

A test should run both methods for a budget that has an origin transfer, for example 5 units at 12. It should check that the row reports PIHorPrec = 12, PIHoras = -5 and Importe = -60. It should also check that the combined result exposes a single PIHorPrec column filled for origin, destination and ordinary rows alike.